The imports list page no longer fits the shared helper that records which object was shown last. The call should match the helper's current form, still clearing the stored import id after the grid reads it, and the page should drop namespace imports it never uses.

On load, the page hands `gvData.LastShowId` the id from `AppObject.GetLastShowObjectId(LastShowObjectType.Import)` and then calls `AppObject.SetLastShowObjectId` with only the type. That reset is what makes the grid highlight the row just once after coming back from a detail page. The helper probably now takes two more arguments. I'll pass `null, null` for both, which looks like the plain "clear it" meaning the old one-argument form had. I prefer that to adding an overload, because the other callers should follow the same form. I still need to check that the two nulls really mean "no id" and not something else, such as a fallback.

The usings for Ajax, Security, Guidances and Exceptions are not used here. The sibling import pages drop the same ones, so I'll remove them too and keep the `Dns` and `WebControls` ones. A test should check that the first load after returning from a detail page highlights the last import, and that a reload no longer does.